Form1's declarations section also holds the INI readers, the activation and update state fields, and actPointPage. The form's loading and activation logic is being reorganized, so these members should no longer live here. Each should end up declared once, beside the code that uses it, so Form1 still builds.

Right now this part of Form1 declares netverze, the two workIni.IniReader fields iniI and iniK, the SByte fields aktivováno and Aktualizovat, and actPointPage. The summary above them talks about "both fields" starting as Nothing. The reworked partials read iniI in NačtiPoložky, iniK in NačtiKategorie and UložKategorie, and assign and test aktivováno in KontrolaAktivace and FinKontrolaAktivace. These members belong with that code. VB won't accept the same member declared in two partial files of one class, so I take them out here rather than keep a second copy. Only netverze stays, and I reword the summary so it describes that single field.

I still need to check that iniI, iniK and aktivováno are declared exactly once somewhere in Form1 after this. I also need to confirm iniI and iniK are assigned before Form1_Load calls NačtiKategorie and NačtiPoložky, because otherwise those calls fail. Aktualizovat and actPointPage need a search to see whether anything still uses them. A check should pin down that the project builds with each name declared once, and that loading still fills the item slots and categories.